The device configuration screen is missing three pieces that operators need. Choosing an IO card's digital integrator type does not show the counter factors that type implies, such as the meter constant and the counter's Kf. The conversion type of a side's normalized flow cannot be written and read back, and nothing signals when normalization is off. The local logging table offers no way to set a signal's interval in the program's own data logger. Each should work and survive closing and reopening the screen, and tests should prove it.

Today the screen builds its data logger page with a table of key, value, caption, group and interval columns, but nothing on the database page lets a user set intervals for the program's own data logger. The other pages do not show integrator counter factors or a conversion type for the normalized flow either. The feature work puts an integrator section on the screen, a conversion type editor with a normalization-disabled indicator, and a local logger grid on the database page. The loader's watchlist gains a conversion type entry for each side that reports a normalized volumetric flow. What I am adding here is the test coverage, in the same style as the existing tests: start a simulated device with serial SN4711, open the screen through the file's open helper, find controls by tag, and pump until a condition holds.

For the integrators, the factors are derived from the type, so the test has to prove the derivation reaches the screen. Before anything is written the type for card 0 reads "0", and the Kf field must be hidden then. I make the type editor visible, set it to 5005 and flush pending changes through the agent. Then I wait until Kf is visible and reads 80, and check that the kWh constant reads 250. Card 1's Kf must stay hidden, which guards against a handler that updates every card instead of the one that changed. I keep the bound of 300 on the pump as the neighbouring tests do.

The conversion type is harder because the value travels to the device and must come back. Waiting until getSingleParameter returns something for CONVERSION_TYPE_A makes sure the watchlist entry has loaded before I write. Setting EditValue to 4 and flushing should start a task for that key, so I wait for isTaskActive to turn true and then false. Watching both edges avoids passing on a task that never ran. I then close the screen and dispose of the monitor, so the second reading cannot come from a cached editor. On a fresh screen the lookup must hold "4". I compare through Convert.ToString because the lookup's value type may differ from the int I set. NORMALIZATION_DISABLED_INDICATOR_A must become visible.

That indicator also appears a second time, on the sensor layout of the volumetric flow page, tagged NORMALIZATION_DISABLED_INDICATOR_A4. I show that page and assert it is visible. Otherwise one copy could be wired up and the other forgotten.

For local logging, the grid tagged LOCAL_LOGGER_TABLE is bound to a DataTable, and I find the PRESSURE_A row by its DLE_KEY. I go through the GridView's SetRowCellValue rather than writing the DataRow directly, because that is the path a user's edit takes. After setting DLE_INTERVAL to 60000 the monitor's data logger must hold exactly one runtime entry. Its SignalCode must equal the row's DLE_SD_VALUE and its interval must be 60000. Using Single also pins that editing one row adds no other entries.

The last check is that the grid reflects the logger, not only its own edits. I reopen the screen on the same monitor through a new HazelnutDisplayAgent instead of the open helper, so the data logger is kept and not rebuilt, and I expect 60000 in the PRESSURE_A row. Every test stops the device in a finally block so a failure does not leave it running. The data logger page's column setup moves into a shared table builder so both grids stay alike. That page needs a look afterwards to confirm its extra differential and event-based columns and its primary key still come out the same.